When a request carries a $format value that is not a well-formed media type, the OData service throws while handling it instead of answering cleanly. Such requests should be rejected with a 400 Bad Request that names the bad $format value, so clients can see and fix the mistake.

In the handler's default branch for $format, I clear the Accept header and add MediaTypeWithQualityHeaderValue.Parse(format). Parse throws a FormatException on anything it can't read, so an unknown or garbled $format escapes as an exception rather than a client error. The known format names are handled by the other cases of the switch, so only this fallthrough path takes raw user text.

I'll switch to TryParse. On failure I return Task.FromResult(request.CreateErrorResponse(HttpStatusCode.BadRequest, "Invalid $format '" + format + "'")) and skip the inner handler. On success I reuse the parsed value rather than parsing twice. I could catch the exception around Parse, but TryParse is the natural fit and keeps the control flow flat. The response needs System.Net for HttpStatusCode. A test should send a malformed $format, expect 400 with that message, and check that a valid media type still goes through.